The helper class in the BaseData namespace is hard to read and maintain. Local variables carry meaningless names such as local, info2, s, str3 and num. Calls are written more verbosely than they need to be, and the file imports a namespace it no longer seems to use. We would like the file tidied so that a reader can follow the JSON deserialization, the numbered copy file name logic, the station proxy setup and the directory clearing at a glance. Behaviour must stay exactly the same, since other code depends on these helpers.

The helpers in this file already do their jobs. The JSON deserializer reads an object of type T from a UTF-8 memory stream and returns it. NewFileName scans sibling files that share the extension and the base name, strips the surrounding parentheses from the suffix, collects the nonzero numbers and builds the next name from the highest one plus one. The station branch splits StationAddress on a colon to fill a SOCKS5 ProxyClass. The directory-clearing routine deletes each child entry, either as a directory (recursively) or as a file. The problem is readability. Names like info2, str3, s and num hide what each value means. Array literals passed to Split, TrimStart and TrimEnd, and explicit generic arguments on OrderByDescending and First, add noise.

I will rename locals to match what they hold. In the deserializer, local becomes result. The loop variable becomes file, the base name becomes name, the parsed suffix becomes number and the computed index becomes next. In the directory cleanup, info2 becomes entry. The char-array arguments become single char arguments, which bind to the params overloads with the same meaning. The generic arguments on the LINQ calls can be inferred from the List of int. I am keeping the structure as it is. For example, NewFileName still calls Path.GetFileNameWithoutExtension(sourceFile) inside the loop instead of reusing fileNameWithoutExtension. Hoisting it would be harmless, but it goes beyond a pure tidy-up. The explicit ms.Dispose() also stays rather than becoming a using block.

The using for Starksoft.Net.Proxy looks unused here. The one place that touches proxy types is the station branch, which uses ProxyClass and ProxyType.SOCKS5. Before I drop the import, I need to confirm that both resolve without it. They probably come from the project's own namespace, but if ProxyType only exists in the Starksoft namespace, the file will stop compiling. The same import is being dropped from a sibling file. The HTTP proxy code that builds HttpProxyClient and Socks5ProxyClient lives elsewhere, and I am tidying a redundant cast there too. That code keeps whatever imports it needs.

For edge cases, the renames carry no semantic risk. The only thing to watch is that no renamed identifier shadows or collides with another name in scope. In particular, the new name, number and next must not clash with fields or parameters. Substring(fileNameWithoutExtension.Length + 1) keeps the same bound, so files whose names are exactly the base name are still skipped by the inequality check before the Substring call.

A test should pin down the observable behaviour. When matching files exist, NewFileName should return the base name with the next number in parentheses. The deserializer should round-trip a simple data contract. The station address split should still yield host and port. The directory cleanup should remove both nested folders and files. Above all, the project must build cleanly once the import is gone.